Triangular walls, floors and mat slabs are left out of the finite-element model. A gable wall or a three-cornered floor or mat is dropped without any warning, so its stiffness, weight and loads never reach the analysis. This quietly under-reports the load reaching the supports. These members should be meshed and analysed like four-cornered ones. Their grid should still pass through member ends and hole corners, and their shells should join the structure's nodes. As a check, a triangular wall held on its base under self weight should carry γ·t·(its area) at its base.

Today the structure builder keeps only a ShearWall whose first wire has exactly four points, and only a FloorConcrete or MatSlab whose Bound has exactly four points. Anything else is skipped by the Where filters. AddSurface is written for four corners. It builds a grid in parameters s (corner 0 to 1) and t (corner 0 to 3) from the vectors u = c[1] − c[0] and v = c[3] − c[0]. It adds grid lines through member ends and hole corners, and it turns every kept cell into a Shell4FE. A triangle never gets that far. The Shell3FE class is also being given a real stiffness (CST membrane with DKT plate) and a lumped mass, replacing what was there, so there is now a triangular shell worth using.

The plan is to treat a triangle as a four-cornered wall whose last two corners coincide, so c becomes c0, c1, c2, c2. I don't want a separate triangle mesher. The grid-line logic, hole handling, edge constraints and load grouping all work on the (s, t) grid, and a collapsed quad lets them run unchanged. Splitting the triangle into three quads about its centroid would also avoid triangles. But it would add interior corners that have nothing to do with member ends, and it would triple the edge bookkeeping.

The mapping is what changes. With v now running to the apex, the existing formulas give affine coordinates a, b with p − c0 = a·u + b·v. The bilinear map of the collapsed quad is p − c0 = s(1 − t)·u + t·v, so t = b and s = a / (1 − b). At the apex b reaches 1 and s is undefined. There I return s = 0 whenever b is not below 1 − tolerance, since any s names the same point. The same parameters function is used for hole corners and member ends, so they land on the right grid lines.

When the cells are turned into shells, the top row of cells (t next to 1) has its two upper grid nodes at the apex. I collect the four corner nodes and take the distinct ones. Four distinct nodes make a Shell4FE, three make a Shell3FE, and fewer make nothing. This works only if grid nodes at one location are the same object, which GetNode presumably ensures, since the grid is built from the structure's nodes; I still need to confirm that. A cell whose centre lies in a hole is still dropped before this point.

Other things still need a look. AddMatSlab has to handle a three-point bound, probably by going through AddSurface, so I need to check that its springs and soil modulus work with triangular shells. A constraint on the degenerate edge from corner 2 to 3 is just a point, and I should check that it does no harm. The doc comment on AddSurface should say that it takes three corners too and that the shells at the apex are three-node.

A test should model a gable wall 4 m wide and 3 m high, 0.2 m thick, at 25 kN/m³, held on its base. It should solve with no zero pivot, and at least one Shell3FE should appear. The vertical reactions at z = 0 should sum to 25000 · 0.2 · 6. A separate element-level test should pin the new Shell3FE itself. It clamps a triangulated plate strip, loads it with an edge moment, and checks the tip deflection against m·L²/2D and that every triangle carries M11 + M22 = m.